The dialog, grid and container helpers in this module call framework routines through short, meaningless names such as eij, egv, eme, eny, ehs, elm, egd, epe, emv, eih, eot, enw, eim, ekr, eic and eid. Anyone reading code like the weekly schedule checkbox toggling, or the focus check in the import dialogs' PreTranslateMessage, has to look up each callee to know what happens. These routines should carry names that say what they do: showing or enabling a window, getting a dialog item, freeing a string, reading from or writing to an archive. Behaviour must not change.

Today the wrappers in Module1 forward to helpers whose names carry no meaning. Take dka, dmp, dna, dnk and dot. Each returns eij(), and from context that is the runtime class of the BCGP dialog base. dkl and dmy call egv on a CBCGPDialog and return 1, so egv is the base OnInitDialog. dmx and dni pass nType, cx and cy to epe, which is the base OnSize. The toggle handler sends message 327 to m_ckDateCreatedIncluded and then calls eme with 0 or 5. The comments there mark those values as SW_HIDE and SW_SHOW, so eme is ShowWindow on a CWnd. eny with 0 or 1 is EnableWindow.

The problem is that the names hide intent. None of the surrounding logic is wrong. The PreTranslateMessage bodies take ehs(GetFocus()), compare the result against elm(_This, 1) and elm(_This, 2), and then fall through to egd. Read that way, ehs maps an HWND to a CWnd, elm gets a dialog item by ID, and egd is the dialog base PreTranslateMessage. The rest follows the same pattern. eog wraps GetSystemMenu's handle as a CMenu. emv is called on a CBCGPGridCtrl from the grid wrappers dox and dqn, so it is probably the grid destructor. eih is applied to the string-like aa values in drm and in the tree-node erase loop, so it destroys a string. eot orphans the container before delete. enw is called when the allocation guard fails, so it raises out-of-memory. eim gets the character pointer from a simple string. ekr frees the plex block chain. eic and eid are archive write and read in the serialize loops, where a short read throws endOfFile.

I want to rename the helpers to what they do. The new names are BCGPDialogGetThisClass, BCGPDialogOnInitDialog, BCGPDialogOnSize, BCGPDialogPreTranslateMessage, WndShowWindow, WndEnableWindow, WndFromHandle, WndGetDlgItem, MenuFromHandle, BCGPGridCtrlDestruct, StringDestroy, ContainerOrphanAll, RaiseOutOfMemory, SimpleStringGetString, PlexFreeDataChain, ArchiveWrite and ArchiveRead. One alternative is to add descriptive aliases and leave the old names in place. I'd rather rename outright, because two names for one routine make the next reader wonder whether they differ. The outer wrappers such as dka, dkl, dmx and dor keep their names for now. So do nearby helpers I haven't pinned down yet, like epi and eiu. Renaming only what I can justify from the call sites keeps the change honest.

The edge cases are about keeping arguments and return values exactly as they are. The ShowWindow and EnableWindow calls must keep their literal 0, 5 and 1. dkl and dmy must still ignore the base result and return 1. The allocation guard's bound check and the null return after RaiseOutOfMemory stay. ArchiveRead's result is still compared against v_Bytes before the endOfFile throw, and the chunk arithmetic in both serialize loops is untouched.

The helpers are defined elsewhere, likely in another part of this partial class. Their definitions have to be renamed in the same change, and every other caller in the project has to be updated too. The old names will then no longer exist, so any caller I miss will fail to compile. That makes the compiler the main check for completeness. One stale spot remains: a comment near the allocation guard still says enw is called. It should be brought in line with the new name.

Tests should show that behaviour is identical. Toggling the date-created checkbox should still hide one of the before/after controls, show the other, and flip the enabled state of the four file-option checkboxes. In the import dialogs, focus outside controls 1 and 2 should still swallow the message. Serializing an array of handles should still round-trip, and a truncated stream should still raise the endOfFile archive exception.